The title-page section of the generation page uses local names that misdescribe it. The grid built from fields like the university choice and the student's full name is called `students`. Its expander is called `students_expander`, which also breaks the project's camelCase style. The section holds title-page data for the student and the teacher, not a list of students, so the names mislead anyone reading the layout code. Please give both locals accurate, consistently styled names. The page must look and behave exactly as it does now.

In the page constructor, `students` is built with `ZalsaliaDesign.Columns` from stacks that hold the university choice, the student's full name and other fields. It is then wrapped by `ZalsaliaDesign.Details` under the header "Титульный лист · студент и преподаватель" and assigned to `students_expander`. That expander gets `IsExpanded = true` and is placed in the main stack between `materials` and the "Стоимость и статус" card. The name "students" suggests a collection, while the content is really the title-page fields for one student and their teacher. The snake_case expander name is the odd one out among camelCase locals such as `actions`, `task` and `specifications`.

I'll rename the grid to `titlePageFields` and the expander to `titlePageDetails`. The expander name follows the `Details` helper that creates it, which reads better than inventing a new term. I could pull this block into a separate builder method, but that would be a structural change for a naming problem. A plain rename keeps the edit easy to review. The same tidy-up is worth doing in other files where names mislead, such as the balance unit label and the practice wizard model variable.

Because the names are locals, every use is inside this constructor: the definition, the `Details` argument, the `IsExpanded` assignment and the entry in the page stack. Nothing outside can bind to them. The header text, default expanded state and position in the stack stay the same. The only real check is that the build succeeds and the section still opens expanded in the same place. A UI smoke check that the title-page expander is present and expanded would cover that, with no new logic to test.